When a folio's suppression attributes are merged into a nugget folio cache that has none, a folio whose attributes were never set should count as unchanged. The check still looks for the old "None" value rather than the enum's unset value, so untouched defaults may wrongly count as a change.

When MyNuggetFolioCache or its MySuppressionAttributes is null, the merge treats the incoming mergingNFC as "no change" only if several things hold. UseMappedAccountInfo, SuppressIfZero, SuppressIfNull and SuppressRounding must all equal AttributeValueType.None, ManualOverride must be false, and RowsOverrideCols must be true. The AttributeValueType values are probably being reworked: elsewhere Suppress becomes Yes, and the unset state is Undefined. So comparing against None no longer matches what a freshly built SuppressionAttributes holds, assuming its default really is Undefined, which I still need to confirm. I keep this one comparison block and switch the four attribute tests to Undefined. The ManualOverride and RowsOverrideCols conditions stay as they are.

I still need to check other places that test for None or Suppress, including serialized or persisted values that may still carry the old names. A test should merge an all-Undefined NFC into an empty cache and expect no change. Setting any one attribute to Yes should be seen as a change.